The task-management, verify and order tests spell out the same steps again and again. Each alert check is a run of commands, a wait for the alert text, and a tap on m_alert.submit. Checks that several texts are on screen at once are written as one Assert.Contains per text. This makes the tests long, and when an alert never shows, the failure does not say which text was expected. The wanted result is the same coverage written as one readable line per alert or text check, with failures that name the missing alert text.

This test class now repeats two patterns by hand. The first is an alert round trip: run one or more commands, assert `app.Shows(text)`, then `tap m_alert.submit`. It appears for "追加成功", "追加数量不能为空" and "您当前的任务币不足". The second is a group of `Assert.Contains` calls against `app.Screen`, either through a local `s` or by reading `app.Screen` each time, for titles, commission lines and button names. Other test files have the same shapes. TaskSenderTests even has its own private `Alerts` helper that hard-codes the submit tap and a 2-second wait. So the repetition spans the suite, not just this file.

I am moving both patterns onto `App`. `Has(params string[])` takes one `Screen` snapshot and asserts that each text is in it. `Alerts(text, params string[] commands)` runs the commands in order, asserts `Shows(text)` with the text as the failure message, then taps `m_alert.submit`. I prefer this to a private helper per test class, like the one in TaskSenderTests, because that one fixes the triggering command. Here the trigger varies: sometimes it is `tap m_message.ok` after a confirm dialog, sometimes a tap, a type and a submit together. Passing the commands in covers all of these. In this file I rewrite the alert sequences and the grouped Contains checks to use the two helpers. The confirm-dialog text is still checked with a plain `Shows` before the `m_message.ok` tap goes into `Alerts`. TaskSenderTests drops its private helper, and TaskListBoxTests uses the helpers too.

Behaviour has to stay the same. `Has` reads the screen once, with no frames run in between. That matches the old code, which never ran frames between consecutive `Assert.Contains` calls either, so one snapshot sees the same text. In the order test, the local `s` stays, because `Assert.DoesNotContain("m_buttons.force", s)` still uses it. Negative checks stay as they are, since the helper only asserts presence. `Alerts` waits with the default timeout of `Shows`. For this file that equals the old calls, which used the default. TaskSenderTests used 2 seconds, so its alert waits become more lenient. That is acceptable, because a pass still requires the text.

One thing needs care: the order of commands. In the "not enough coins" case, the add-dialog tap, typing 0 and the submit must come before the first alert wait. Then typing 2000 and submitting come before the second. The commands go in exactly that order, and the comment about 2000 × 0.40 stays next to the second call.

No new test is needed. The existing tests are the check: after the rewrite they should pass unchanged, with the same database assertions on `temp_task` count "310"/"300" and `money_task` "496". If an alert text is missing, the failure message should now show that text. That is the main practical gain over the bare `Assert.True` it replaces.